Several services each compute a Windows user's UserId with their own copy of the same hashing logic, applied to the upper-cased user name. We want a single shared definition so every service keeps deriving an identical GUID for a given user and the copies cannot drift apart.

Today UserId in this identity class creates an MD5 instance and hashes the UTF-8 bytes of UserName.ToUpperInvariant(). It turns the 16-byte digest straight into a Guid. The same block is pasted into the HierarchicalStorage service, the ContentAnalysis authentication and admin portal classes, and the RedactionService. These IDs probably get persisted or compared across services, so if one copy changes on its own, users silently split into different identities. I'll move the logic into a shared helper, WindowsUserIds.FromUserName, under Brabefen.Cloud.Core.Server.Utilities, and have each UserId call it. I prefer that over putting it in a base class, because these identity classes sit in separate projects and may not share an ancestor.

The helper has to reproduce the current output byte for byte: the ToUpperInvariant casing, UTF-8, and the Guid(byte[]) layout. Otherwise existing IDs change. Once the call is in place, each file can drop its System.Security.Cryptography and System.Text usings. A test should pin the exact GUID for a known user name and check that different casings of that name map to the same value.